When an add-on casts a shot spell and no shot is actually made, for example because the caster has nothing in hand, the cast result still reports that it fired. Add-ons rely on that flag, so it should be true only when a projectile was really loosed. Areas and looks should keep reporting fired.

Right now the add-on cast path sets `_marking = spec`, calls `Loose`, then `Marked`, and always sets `result.Fired = true`. But `Loose` can finish without producing anything. The test case is a shot cast with no weapon equipped: no projectile is spawned, yet the add-on is told it fired. The marking hook already runs once for each thing the cast puts into the world, so that is the natural place to count. I'll add a static `_marked`, reset it alongside `_marking`, and increment it in the hook after the early return.

I'm not reading `Hits` instead, because a shot that misses everything has still fired. The count only matters for prefabs that carry a `Projectile`. Anything without one, an area or a look, keeps `Fired` true as before. A test should cast `BombOoze_projectile` empty-handed and expect Fired false with no Problem, then equip a spear and expect true.